The goods-code picker's search still pastes the typed text straight into the SQL it sends, with apostrophes doubled by hand. Text the user types should reach the database only as a value, never as part of the statement. This is already being done for the other search and lookup screens. The picker should still match the text anywhere in the code, barcode, goods code or goods name, and an empty box should still list every code.

Right now `Search` trims the box, doubles any `'`, and builds a where fragment that wraps the text in `'%…%'` four times, for GCodeCode, BarCode, GoodsCode and GoodsName. `LoadCodes` appends that fragment after `IsDeleted = 0` and calls `DataSetLoad` with only the host, table name and SQL. The typed text therefore ends up in the statement itself, and the hand-written doubling is the only thing keeping it inside its literal. The other screens are moving to the `DataSetLoad` overload that takes a `Hashtable` of parameters. I will do the same here: the fragment refers to `@Text` four times, and the wildcards go into the value as `"%" + t + "%"`. One named parameter serves all four comparisons because they compare against the same string. `LoadCodes` takes that text as a second argument and puts it into the table. The quote doubling goes away, because the value is no longer quoted SQL.

When the box is empty the fragment is `""`, but `@Text` is still passed as `"%%"` and nothing refers to it. I still need to confirm that the data access layer accepts an unused parameter. Because `LoadCodes` is internal static, any other caller has to be found and given the new argument. `%` or `_` typed by the user still act as LIKE wildcards, the same as before. A test should check three things: a search containing an apostrophe returns the matching goods, an empty search lists every code, and matching across the four columns stays the same.